Notes that rely on document properties misbehave when the sheet is rebuilt without the window (background mode). The property list their links are checked against is only filled when the window is shown, and only after the notes are built. In a model, after notes are moved or copied to another annotation view, the stored notes are still looked up under the selected view instead of the destination. Property-linked notes should resolve the same way with or without the window, and model notes should follow the view they were last loaded for.

Right now the rebuild method fills SWCustomProps inside the `!backgroundMode` block. That block runs after Notes has been cleared and rebuilt. So a background rebuild never fills the property list, and a foreground rebuild fills it too late for the note construction that checks property links against it. A note's link state therefore depends on the mode and on the order of calls, not on the document. The fix is to clear and fill SWCustomProps before Notes is rebuilt, and to do it in every mode. That means the assembly link options, ReadCustomProps and ReturnSystemProperties all run first. The tolerance menu, the symbol menus and the sheet warnings can stay window-only, and I'll update the summary comment to match.

Moving that block out of the guard puts it on paths where `_swDoc` may be null. The entries from ReturnAssyLinkOptions open dialogs that need a CAD document. So the two flags I pass are no longer just `!_allowLinks`. They become `!_allowLinks || _swDoc == null`, which keeps the link entries present but disabled. I still need to check whether ReadCustomProps copes with a null `_swDoc` on the document-manager path.

The second problem is the model-side lookup of stored notes. For models it matches `NoteHeader.AnnotationViewName` against the sheet name passed in. After a move or copy, the notes that were just loaded belong to the destination view, held in `_annotationViewNotesLoaded`. I'll match against `_annotationViewNotesLoaded ?? sheetName`, so the lookup follows what was loaded and still falls back to the given name when nothing has been loaded yet. The apply path has to agree. It builds its annotationViewName from the same field, and for models it passes that name, not the selected sheet name, to AddorUpdateNoteTables and UpdateLinkedFlagAnnotations. For drawings it keeps the selected sheet name.

SetAnnViewIndexNums currently takes a reset flag. Unless the flag is set, or the document is a drawing or null, it fills annViewIndicies from the model's annotation views. Stored model notes only match by view name when their index is 0, and the apply path already calls it with true. Keeping a real index map invites mismatches, so I'll drop the parameter and always empty the map. Other callers passing false still need a look to confirm they don't depend on the real indexes.

Alongside this, the `Macro` note type goes from both enums. Link rebuilding on apply moves to `Standard` notes, including those with an optional second segment. Custom notes load through the same path as standard-text notes. Tests should pin down several things. A background rebuild should treat a note with a property link as valid when the property exists. Link entries should be disabled when there is no document. Model notes should be found under the destination view after a move or copy. Applying to a model view should leave annViewIndicies empty.